The sandbox host and the real host each carry their own copy of the code that scrubs inherited environment variables and applies overrides before starting a program. The copies can drift apart. A started program should inherit exactly the same environment under either host.

Today SandboxHost and RealHost each loop over the start info's variables and drop any name that a scrub pattern matches. A pattern ending in * matches as a prefix, any other pattern must match the whole name, and both comparisons ignore case. Each host then applies the env overrides. The rules match, but RealHost goes through EnvironmentVariables while SandboxHost uses Environment, so a fix to one can easily miss the other. I'll move this logic into one shared static helper beside IChild and have both hosts call it on psi.Environment.

The helper must snapshot the keys with ToList before removing anything. Overrides must be applied after scrubbing, so an override survives even when its name is scrubbed. A bare * trims to an empty prefix and removes everything. SandboxHost still sets EVROVO_SANDBOX_ROOT after the call, so that variable stays. A test should give both hosts the same scrub list and overrides and check that the resulting environments match. It should cover prefix versus exact matching, mixed case, and an override winning over a scrub.